Dashboard code refers to a PID in several ways: Pid, DataParameter, ParameterDefinition and PidConfiguration, each with its own defaults lookup and matching call. Code that passes PIDs between widgets, lists and the dashboard has to cast between them. Use one PID type throughout so PIDs can be shared and compared without conversion.

The Assets property walks every WidgetLayout. For each widget with a non-null PidSource it asks GetPids(). A null result contributes nothing, and duplicates across widgets are dropped by PID equality, keeping the order each PID is first seen. Today that array and the list are typed as Pid. Other code uses DataParameter, ParameterDefinition or PidConfiguration for the same idea, and defaults come from several places: GetDefaults(), GetCatalog() and GetInstance().DefaultConfiguration. Since PidSource.GetPids now yields PidCodepoint, Assets has to follow. I retype the property, the list and the loop variable, and leave the null skip and the first-seen dedup exactly as they are.

Adding a conversion layer instead would keep the split alive, so I don't. Callers of Assets still need a look, since they probably expect Pid[]. Dedup now depends on PidCodepoint equality. A test should check that PIDs repeated across widgets show up once, in first-seen order, and that a widget whose GetPids returns null adds nothing.